The pipe importer in the HE native import no longer builds against the current geodatabase and structure-type APIs. It can no longer set the shape of the row it writes, and it can no longer register concurrent structures for deletion. It needs to compile again and keep writing pipe geometry and clearing conflicting structures as before.

When the entity has a non-empty geometry, the importer assigns `row.Shape` from `DotSpatialPolylineConverter.CreateEsriPolylineFromDotSpatialLineString`. The row is probably now typed as a more general buffer that has no `Shape` member, so that assignment fails. The object is still a feature buffer at runtime, so I cast it to `ESRI.ArcGIS.Geodatabase.IFeatureBuffer` at the assignment and leave the row's declared type alone. The sibling importer needs the same cast. If a row is ever not a feature buffer, the cast throws instead of silently dropping the shape. That seems right, but it is worth checking where the rows are created. The else branch for null or empty geometry is left alone.

In `EnsurePipeToBePure`, the call to `m_structureTypes.AddConcurrentStructuresToDeleting` probably can no longer infer its generic type from the cache, name and task arguments. I pass `<T>` explicitly so the entity type of this importer decides which concurrent structures are queued. Guessing a concrete type would be wrong here. The converter also becomes an extension method, and that does not affect this static call. A test should check that an imported pipe gets its polyline shape, and that other structures with the same name end up in `DeletingTask`.